When NXJournalExecute runs with a job temp folder over several Teamcenter parts, each part's journal must be written fresh from the template. If a journal left over from an earlier part were reused, a later part would open the wrong model. Nothing currently guards this, so a regression would go unnoticed. I want a test that pins the per-part rewrite.

As I understand it, the NXJournalExecute sub-action takes the template given by NXJournalTemplate_DPNE, fills placeholders such as #ObjectCliName# for the current object, and writes the result into the JobTemp_DP folder before calling the translator. The risk is a "write only if missing" shortcut. With one part that looks correct. With two parts, the second part would run the first part's journal. I'm only adding a test here, so I still need to check that the production code really rewrites the file for each object, and not merely that a file exists.

The test registers two UGMASTER objects, 4711 and 4712, and backs each with a .prt file in a fake TcDb folder. It points the NxTranslators stub at that folder through NXSTUB_TC_DB_DP and clears the variable in a finally block so other tests aren't affected. It expects exit code 0. It then asserts that the journal in JobTemp no longer contains "4711". I chose DoesNotContain because it targets the stale-reuse failure directly. This assumes objects are processed in the order they were added, so 4712 is written last. I should confirm that ordering, or the assertion is brittle.